Many UI tests log in a user who has nobody to rate. Each one repeats the same two steps: log in expecting "That's all folks!", then dismiss the "All caught up!" alert with "Got it!". This should be a single shared step, so the sequence lives in one place and stays consistent across tests.

In this file, the unread-notification test and AnUnreachableServerOffersARetryOnTheFriendsPage both call LogIn with arrival "That's all folks!" and then Answer("All caught up!", "Got it!"). The same pair appears in the settings, notifications, profile, self-rating and my-rating tests. The cause is a single situation: a fresh user with nobody left to rate lands on the Rate tab's end-of-list screen and alert. Because every test spells that out by hand, any change to the alert wording or the landing screen has to be edited in many places.

I'll add a protected helper on AppTest that runs both steps and document what it assumes. I'll keep LogIn unchanged rather than give it an optional "dismiss alert" flag, because the plain and alone cases are easier to read as two named calls. Every call site then becomes one line, and the test behaviour stays the same. I need to search the other test files for the pair so none is missed.